After a purchase is made on the membership page, the purchase is only reported when the signed-in account is a NationUserAccount, because detection relies on that account's order history. Purchases made with other account types go unreported. Payment should be recognised for any signed-in account, including renewals by users who are already members, so that purchase reporting is complete.

Right now WatchPurchaseOrder casts UserAccountHelper.DefaultAccount with `as NationUserAccount`. For any other account the cast gives null and the loop never runs. When it does run, every 3 s it calls GetHistoricalOrders and looks for an entry whose outTradeNo or orderNo matches the order. That only works where such an order history exists. Instead, I'll use the user state that every BaseUserAccount carries. Before polling, I record whether the user is VIP and the current ExpiredDate. Each pass, I refresh with GetUserInfo(false) and count the order as paid when the user is now VIP and either was not before or the expiry date has changed. The second part covers renewals, where IsVIP stays true.

The early exits stay as they are. A newer call bumps purchaseWatch, the order must still match PurchaseOrder, and the loop stops when IsHasShowVip goes false. I re-check watch and order after the await, because the user-info call can outlast a newer watch.

The cast becomes a direct cast, so DefaultAccount probably needs a look to confirm it is always a BaseUserAccount here. A failure inside async void would be unpleasant. This signal is also coarser than matching the order number, since any membership change during the window would count.

Tests should pin down:
- a first-time purchase is reported;
- a renewal with a moved expiry is reported;
- no report when nothing changes;
- no report after a newer watch starts or the page closes.